The QuizGeneralIAP singleton is assigned in its constructor. Unity can run that constructor at unexpected times, such as during serialization or on editor and background threads, so Instance may end up pointing at the wrong object. The singleton should be set only when the live component wakes up.

Today QuizGeneralIAP sets the static instance field in a public parameterless constructor, and the Instance property reads that field. For a MonoBehaviour this is fragile. Unity creates these objects itself and may call the constructor more than once, for example during deserialization, in the editor, or off the main thread. So the last object constructed wins, and it may not be the component that actually lives in the scene. That can leave Instance holding a throwaway object. Awake is the lifecycle point where the real component becomes active, so I'll drop the constructor entirely and assign instance = this as the first statement of Awake, before the debug prints.

One edge case matters. Any code that reads Instance before this object's Awake runs will now see the field unset, where before it may have seen the constructed object. I still need to check callers, especially other scripts' Awake methods. The Instance getter's fallback logic also needs a look to confirm it handles a null field. A test should pin down that Instance returns the scene component after Awake.